In the case model of the partner API client, leaving `Status` or `RetentionType` unset, or setting either to null, currently produces `"status": ""` and `"retentionType": ""` in the serialized request, even though the getters read those values back as null. The server receives an empty string where the field should simply be absent. An unset or null value should be left out of the serialized output entirely, the same as other optional fields.

Both enum-typed properties keep their value in a backing string field. The setters assign `value.ToString()`, and calling ToString on an empty nullable enum gives "" rather than null. So `_Status` and `_RetentionType` are never null once the setter has run. The getter can't parse "" and returns null, which hides the problem when the property is read. Serialization, though, works on the backing field with EmitDefaultValue=false. That setting skips only null, so the empty string is written out. The constructor sends `status` and `retentionType` through these setters, which means an omitted argument leads to the same empty string.

I'll switch both setters to `value?.ToString()`. A null assignment then stores null, and a real enum value still stores its name as before. I'd rather fix it in the setter than special-case "" during serialization or in the getter, because then the field holds what the caller meant and the getter and serializer agree. The comments at both setters and at the two constructor assignments describe the empty-string behaviour, so they need rewording to match. Tests should check that constructing the model without status or retentionType, or setting either to null, leaves those keys out of the output. They should also check that a non-null enum still round-trips, and that the getters still return null.